The medical-dependent general request table, SDSGeneralRequestMedicalDependent, has a DRABETROGeneralRequestTrans field in its model, but the generated class does not expose that field's id. Code that filters, joins or sets that field by id has nothing to reference. The class should carry this field id and resolve it the same way it resolves the existing fields, so the field works like its siblings.

The class holds one static readonly int per table field: SDSGeneralRequestTrans, MPDependents, EnrolmentDate, SysRowVersionNumber and others. The static initializer first calls ReflectionCallHelper.InitializeXppType("SDSGeneralRequestMedicalDependent"). It then fills each id with PredefinedFunctions.Fieldname2id, looking up the field by name against __k_SDSGeneralRequestMedicalDependentId. Ids are looked up by name rather than hardcoded, so the fix is to follow that pattern. I add a hidden static __k_DRABETROGeneralRequestTrans_ID next to __k_SDSGeneralRequestTrans_ID, marked DebuggerBrowsable Never like the others. I resolve it in the same initializer, right after the SDSGeneralRequestTrans lookup. I avoid writing a numeric field id because that would break when the metadata renumbers.

The lookup only succeeds if the table metadata really defines a field named DRABETROGeneralRequestTrans. I still need to confirm that spelling. I also want to check how Fieldname2id behaves when the name is missing, since the id would then probably come back as zero. The record's instance property for the field probably needs adding or checking too. A test should check that the id matches Fieldname2id for that name, that it is non-zero, and that it differs from the SDSGeneralRequestTrans id.